The model types are moving from the DichiarazioniOfflineWPF2017.Model namespace to DichiarazioniOfflineWPF.Model, and the data-access types to DichiarazioniOfflineWPF.DAL. The lookup business-layer contract still refers to the old model namespace, so it no longer builds. It needs to follow the move. Its documentation should also say that callers depend on the contract so the reference-data source can be swapped, and that BaseLookupItemGetByCodice looks up by code rather than by Id.

ILookupBL declares the lookup operations: BaseLookupGet, BaseLookupItemGetById, BaseLookupItemGetByCodice, TipoFornitoreGet and others. It returns model types such as BaseLookup, TipoFornitore and TipoDomiciliazione through a using of DichiarazioniOfflineWPF2017.Model. The model classes now declare DichiarazioniOfflineWPF.Model, so that using resolves to nothing and the interface cannot compile. I switch the using to the new namespace. The BL namespace itself stays DichiarazioniOfflineWPF2017.BL, which matches the other BL files that are being touched.

While I am in the file, I extend the summary to say that callers depend on this interface so the data source can be replaced. I also mark BaseLookupItemGetByCodice as looking up by code, not by Id, because it sits right next to BaseLookupItemGetById and is easy to confuse with it.

Any remaining references to the old model or DAL namespaces elsewhere still need a look. A full build is the real check here. A test should confirm that the lookup methods still return the BaseLookup types that now derive through BaseModel and GenericModel.